Under J1939 and DP Logic, clicking Configure does nothing; only CANopen has a configuration sequence. The configuration messages can be exported to a file but never sent to the block, and the output-control records the block listens to do not exist until something else creates them. Configure should send the part's configuration built from the form. The 40010-01 must get its messages one at a time, each after the block echoes the previous one, and a bad echo must stop the sequence and show the error. Afterward the part's output messages should be sent.

Today btnConfigure_Click only handles HardwareType = BlockTypes.CANOpen. It resets CO_ConfigState_1 and CO_ConfigSubState_1 and disables the button so Timer2 can drive the CANopen sequence. For any other hardware type the click falls through silently. The code that turns the form into configuration frames lives inside ExportConfigMessages, mixed in with the SaveFileDialog and StreamWriter. So the only place those frames exist is an exported text file. The fix starts by pulling the frame building out into BuildConfigMessages, which returns the nine msgtemp slots. Export then writes that result, and Configure can send the same frames. An unused slot keeps Data(0) = 0, so both callers skip it the same way.

For most parts, Configure can send every filled slot back to back through TxRS232. Before each send I set CnfgDataOut to that frame's data and set SendingConfig, so the existing reply check compares each echo against the right frame. The 40010-01 is different. Its reply handling advances CnfgState_ID_40010_1 on each echo: 0x53 to 1, 0x54 to 2, 0x55 to 3, 0x5B to 4, and 0x52 to 5. That order is not slot order, and this part does not build every one of those messages. So I keep an explicit order table and start from the current state. I send the first message in that order that exists in ConfigFrames. I record the state at send time in ConfigWaitState, and I end the sequence once nothing is left.

The next send could go straight into the receive path, but I'd rather not send from there. Instead, the Timer2 tick watches for two things. If CnfgState_ID_40010_1 has moved away from ConfigWaitState, the echo was accepted and the next step can go out. If SendingConfig has been cleared, the echo mismatched, and the sequence stops with ConfigWaitState back at -1. That keeps the sending outside whatever the reply code does. It also reuses the timer CANopen already depends on for its sequence.

A mismatch must show the error, and a clean run must not. ShowConfigError currently starts ConfigSendOK at False, which probably reports failure even on a match. That needs to start at True so a matching echo passes quietly. I should also drop the stray Console.WriteLine check for "OutputControl" in the output handler, since it does nothing useful.

Configure also creates the output records that the UpdateOutput blocks write to, with zero data, so TransmitTask sends them from then on. The CTRL record is always created. The PWM records depend on the part: PWM1 and PWM2 for hardware IDs 1, 4 and 7; PWM1 through PWM4 for 3; the AUXIO6 record for 41; the AUXIO7 record for 81. The ID arrays live in modCAN with the block as destination. Configure adds AddressOffset to byte 2. Each record is created only when CheckIfCANRecordExists returns -1, so a second Configure does not create duplicates. The NodeID change routine has to rebuild these arrays next to the other MSG_J939 IDs, or they keep the old BlockBaseAddress.

The tests should pin down the following. For 34044-1, the four frames go out in slot order with the form's values, and nothing follows them. For 40010-01, 0x53 goes out alone with nothing else until its echo arrives. Then 0x54 goes out, then 0x52, skipping the messages this part lacks. After the last echo, CnfgState_ID_40010_1 equals 5, nothing more is sent, and no dialog appears. A mismatching echo after 0x53 must show the error and stop the sequence, with no further frames sent.